The session-state accessors on SessionState2 have generic names like HeaderItem, FooterItem, PendingItem, Summary, AltProject and Literal that say nothing about what they hold. Readers can't tell which undo history or slot is which, so edits and undo wiring are easy to get wrong. They should be named for their real contents.

At session start, ApplicationHost creates five OperationHistory objects through SetHeaderItem, SetFooterItem, SetPreviousItem, SetNextItem and SetPendingItem, plus a ClipboardState through SetSummary. The callers show what these really are. The edit control routes DocProject edits to the "header" history and everything else to the "footer" one, whose edits keep the sheet favourites as executor. The tests push a scene delete into the "pending" history when the options switcher is on "3", and copy controls through the "summary". The presenter treats the alt project as the template project. I'll rename each accessor for its content: structure, sheet config, time switch, chart and store scene histories, clipboard, template project, preview, connection usage, page timestamp and frame size.

Every session key and stored type stays as it is, so existing sessions behave the same and only call sites change. I map the third and fourth histories to time switch and chart by their order; their callers probably still need a look to confirm this. The session-start setup here, the edit control, the presenter and the tests all need the new names. The existing tests for undo, clipboard and template paste should still pass once renamed.